The Minecraft "get export tree" request is still served by the Minecraft-specific app service, and it hands the client a Minecraft-only export item model. Modpack export is meant to be a game-agnostic feature, with Minecraft as one game among others. The request should build the instance's export tree through the general modpack export path, using Minecraft's game id. It should return the tree in the shared modpack export model the client contract already uses. The callback's success shape must stay as it is.

Right now the handler depends on IMinecraftAppService. It awaits GetExportTreeAsync(request.Guid) to get a MinecraftExportItemModel from the Radium desktop-service models. It then calls back with a successful CallbackResult carrying that model as data, with empty message fields. The problem is that export lives behind the Minecraft app service. Other handlers are already moving off that service too: the update-properties handler now goes through ICustomProfileAppService with UpdateModpackPropertiesRequest, and the Minecraft module is registering its own concrete export service.

I'll inject IModpacksExportService and call GetExportTreeAsync with (int)GameId.Minecraft and the guid. That returns a domain ExportModpackItem, so I also need IModelMapper to turn it into the contract's ExportModpackItemModel. The other option is to add a Minecraft-specific mapping in the app service, but that keeps the dependency I'm trying to drop. The generic service probably dispatches to the registered IConcreteModpacksExportService for the game. The callback keeps success true and empty strings, and only its generic type changes.

Things still to check: a mapping from ExportModpackItem to ExportModpackItemModel has to be registered, and it probably needs to map children recursively, since this is a tree. The client has to accept the new model's field names. If the guid has no instance, the exception will still propagate and no callback is sent, the same as now. A test should pin down three things: the service is called with Minecraft's id and the request guid, the mapped model ends up in data, and nested children survive the mapping.